Batch creation and cart type unassignment crash when the data is not what the code assumes. If no "PackOne" cart type exists, or no order header ids are posted, the request throws. It should return a clear message or handle an empty selection instead.

Right now, when packOne is set, the controller looks up the cart type with FirstOrDefault on Name == "PackOne" and uses cartType.Id straight away. If that row is missing, the request fails with a null reference and the user gets no useful feedback. In that case I return a JSON message saying no batches were created because there is no PackOne cart type. I use the same Json/AllowGet shape the action probably uses elsewhere, so the client can show it.

UnassignCartType has a related problem. When model binding receives no ids, orderHeaderIds is null, and orderHeaderIds.Contains inside the Where will fail. I replace null with an empty list, so the update matches nothing and the count is zero. AssignCartTypeSelected in the other controller gets the same null guard.

Tests should cover three cases: the missing-PackOne message, UnassignCartType called with null returning a zero count, and AssignCartTypeSelected accepting null.